These service files still import the old JalviNo.MobileShop.Context namespace to get MobileShopApplictionContext. That dependency needs to go so the files build against the ClientMiddleware common library, while existing references to MobileShopApplictionContext keep working without a rename throughout the code.

Right now this file picks up MobileShopApplictionContext from the JalviNo.MobileShop.Context using. The same context object is now meant to come from JalviNo.Dinner.MobileShop.ClientMiddleware.Common, where the class is named MobileCofingContext. The unclear spelling stays as it is. I don't want to rename every call site in this file. Renaming would mean touching logic lines and risking churn. Instead I'll put a using alias at the top so MobileShopApplictionContext resolves to MobileCofingContext, and drop the old namespace import. The sibling service files get the same alias. One of them also spells out JalviNo.MobileShop.Context.MobileShopApplictionContext in full in its BunessMode checks, and those have to shrink to the alias.

I still need to check two things. First, that MobileCofingContext exposes the same Current.MobileConfig.DownloadSetting surface. Second, that nothing else in this file depended on the old namespace. Since the file already imports ClientMiddleware.Common, an alias and a real type named MobileShopApplictionContext could clash, so I should look for that. The check that matters is a clean build, and then confirming that BunessMode-driven behaviour reads the same config as before.